The welcome bundle's row in the premium shop does not show the same rewards as the bundle offer screen, for example the 100 gems. Players who close the offer and find the bundle in the shop should see exactly what they would get there too.

The welcome bundle has two places where it shows up. One is the Screen_BundleOffer popup, which already lists its rewards, such as a RewardGEMS entry of "100". The other is the WelcomeBundleSlot row in the premium shop, which probably fills its reward labels from a different or incomplete source, so it can drift from the offer. The cleanest fix is probably for the slot to read its rewards from the same bundle definition the offer screen uses, so the two cannot disagree. Patching the shop row's values by hand would need touching again every time the bundle changes.

The test needs to follow the player's real path. Set HM to 4 and start with the premium shop heading into a bundle offer. Check the offer shows RewardGEMS "100", then close it with BtnClose and let a second pass. Open the shop through GemsPlusButton, wait half a second, and check that the cloned WelcomeBundleSlot shows the same RewardGEMS "100". This pins down that the shop row shows the same fixed value, RewardGEMS "100", as the offer.